The permission check exists only as a default on the store interface, so code holding a concrete store such as the local or team store cannot ask it whether the user may do something. Each store should answer that question itself, with the same meaning everywhere.

Today `IWorkStore` gives `Can` a default body that checks `Permissions.Contains(permission)`. In C#, a default interface member is reachable only through the interface type, so code that holds a `LocalStore`, or the team store in `ManualShots`, has to cast before it can call `Can`. I want `Can` to be an ordinary interface member that each store implements. `LocalStore` gets the same one-line body, so the documented rule stays the same: exact, case-sensitive string equality, and an empty list grants nothing. Because its `Permissions` is `Model.Permissions.All`, the local store grants every known name. The team store needs the same member. Any other implementer probably needs it too and still needs a look.

While I am here, I am renaming the tuple elements returned by `InvoiceAsync` to `Invoice` and `EntryIds`. This probably brings them in line with the interface declaration and the PascalCase naming used elsewhere. Callers that read `.invoice` or `.entryIds` need checking. A test should call `Can` on a `LocalStore` typed as itself and confirm it returns true for each entry in `Permissions.All`. It should return false for an unknown name and for a name that differs only in case.